Importing a Winamp library fails while Winamp is running, because the player keeps main.dat open and the importer can't open it. Users should be able to import without closing the player. The importer only needs to read the database and should tolerate the player holding it.

Right now the NDE reader opens main.dat with File.Open and only FileMode.Open. That requests read-write access and shares nothing. If Winamp has the file open, the open is refused and the import fails before the first record. The importer never writes to this file. The fix is to open it read-only with FileShare.ReadWrite, which allows for a player that holds main.dat open, possibly for writing. FileShare.Read alone probably wouldn't work if the player has write access. The index reader opens main.idx the same way and needs the same change.

One edge case is that the player could update the file while we read it. That risk is accepted here. The test should hold main.dat and main.idx open with ReadWrite access and sharing while the import runs. It should then assert that the same records still come through.